When a valve pin is set to open on the second injection at a screw position, it opens at the wrong place. The target screw position is not converted into screw-2 analog counts the way the input is scaled. The pin should open when screw 2 actually reaches the set position.

Today the step that waits on screw position 2 computes start_sp as p_ss_start_sp multiplied by p_analog_input_2_F2Min, divided by p_analog_input_2_SP2Stroke, plus p_analog_input_2_SP2FwdCnts. Multiplying by the minimum makes no sense as a scaling. If the minimum is 0 the target collapses to the forward count no matter what position is set, so the pin opens at the wrong point. The correct mapping from position to counts is a linear scale. Subtract the minimum first, scale by the count range over the stroke, then add the forward-count offset. I'll use controller.p_SP2_range_cnts for the range. I still need to check that it is really the span of screw 2 in counts and is computed from the same parameters.

The guard above it, on p_soi_2_PT, the SP1 start trigger and injection 2, stays untouched. So do the cycle status of 10 and the return to WaitForScrewPosition2B. A test should use screw 2 with a stroke of 60 from 0 over counts 0 to 10000. It should put pin 1 on injection 2 opening at 30, which works out to 5000 counts. It should then check that the screw counts when the pin opens fall between 2500 and 5000.